The data contract classes in the model namespace each reach the shared cache of property-changed event arguments through their own local alias. One file calls it Datas, another b, another PropertyChange, another Chps. Because every file picks a different short name, the code is harder to read and search, and the terse aliases hide what the argument actually is. The wanted outcome is that every setter names the cache class directly, so readers see the same name everywhere. Notification behaviour must not change: each setter still raises the same event for the same property under the same conditions.

In this file each property setter, for Intitule, Adresse, Complement, Ville, CodePostal, AdresseComplete, CodeIsoPays, NumeroTVA, PeppolId, SchemeId, ContactName, Email and Phone, compares the incoming value with its backing field using object.Equals. When they differ, it stores the value and calls RaisePropertyChanged with a cached event-args instance. That instance comes from Datas, which is a using alias at the top of the file for WebServices100.Model.DataContract.PropertyChangedEventArgsCache.

The problem is consistency, not correctness. The sibling classes alias the same type under unrelated names: b in one, PropertyChange in another, Chps in a third. To find every use of a given cached entry, someone has to know each file's private nickname. A grep for the type name misses all of these call sites. Datas in particular suggests a data collection rather than a cache of PropertyChangedEventArgs.

The alias also buys nothing. This file is already inside namespace WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the simple type name resolves without any using directive. I could have renamed every alias to one shared short name, but that keeps a per-file directive that each new file would have to copy, and it still hides the real type. A static using of the cache class would make the call sites even shorter. But bare names like Intitule or Adresse would then sit next to properties with exactly those names in the same class, and inside the class the properties take precedence. I'd rather use the full class name and be explicit.

So in this file I delete the Datas alias and replace each Datas.X member access with PropertyChangedEventArgsCache.X. Everything else stays untouched: the object.Equals guard, the field assignment before the raise, and the RaisePropertyChanged call itself. The same treatment applies to the other data contract files. The b alias goes in the file using OnPropertyChanged with StringComparer.Ordinal checks, PropertyChange in the one with _typeTiers and friends, and Chps in the one with Notify. Any further files with their own alias need the same sweep, and a search for usings that alias this type should confirm nothing is left.

There is one edge case. If any of these classes declares a member named PropertyChangedEventArgsCache, the simple name would bind to that member instead of the type, and the build would break or misbehave. The compiler will catch a mismatch, but I should still check, since the alias was sidestepping that lookup. I also need every referenced member, such as PeppolId, SchemeId, ContactName, Email and Phone, to actually exist on the cache type. Because the alias pointed at that same type, the referenced members were already being resolved on it, so a clean build is the real check.

This is a pure refactor, so tests should pin down that behaviour is identical. For a sample of properties, setting a different value should raise PropertyChanged exactly once with the expected PropertyName. Setting an equal value should raise nothing. I'd also assert that the raised args instance is the same one each time, to show the cache is still in use. Existing tests around these contracts should pass unchanged.